The patron ticket cache sync no longer matches the shared quick-pay status vocabulary or the current POS API call shape. It still compares against older status names such as Inactive, PreAuthed and Aware, and it calls the patrons endpoint in an outdated form, so it is out of step with the checkin, checkout and ticket-processing code. Please bring the sync onto the same status names and the same API call convention used elsewhere. Its behaviour must not change: which cached tickets are replaced by the cloud copy, which get their status updated, and which changes are ignored.

Today SyncPatronTicketsCache runs only when BrainPosUtil.IsVenueValid() holds. It fetches patrons through PosApi.callPosAPi("patrons", "get"). For each cloud ticket that matches a cached one it branches on the cached quickpay_status. An Inactive ticket is replaced wholesale by the cloud copy in DataCacheManager.PatronTicketsCache, unless it is a split or filtered check. A PreAuthed ticket takes the cloud status. An Aware ticket with no posTicket moves forward only when the cloud says PreAuthed. Every other status change is logged and ignored. The comparisons go through QuickPayStatus.Status(QuickPayStatus.Types.X).

Other parts of the brain have moved to flat constants on QuickPayStatus: NONE, CHECKIN, ACTIVE, CANCELLED, PAID, MODIFIED. The checkin handler sets CHECKIN. Ticket processing stamps ACTIVE where it used to say checked-in. The split path resets to NONE. This file still uses the old Types names, so it needs the same translation. Inactive maps to NONE, PreAuthed to ACTIVE, and Aware to CHECKIN. Those mappings follow the way the other files use the new names, for example CHECKIN for a checked-in patron and ACTIVE set just before a ticket is synced with the cloud. I should confirm them against the definitions of QuickPayStatus before relying on them. The status strings produced by QuickPayStatus.Status also need a look, because cached tickets and cloud tickets must compare equal under the new names exactly as they did under the old ones.

The API call gets an explicit third argument. callPosAPi probably now takes a payload for every call, and a plain get has nothing to send, so I pass null. I need to check how callPosAPi treats a null payload for a get, and whether it can now return null in more cases. The existing null check logs "Couldn't get patron list from the cloud", sets forceUpdatePatrons and returns, so it should keep working either way. I am not adding any new branch or condition. The comments in this method still use the old names (Inactive, Aware, PreAuthed), and they would read better in the new terms.

A test should seed the cache with tickets in NONE, ACTIVE and CHECKIN and feed in cloud copies. It should check four cases. A NONE ticket is replaced by the cloud copy. An ACTIVE ticket takes the cloud status. A CHECKIN ticket with a null posTicket advances only when the cloud status is ACTIVE. A CHECKIN ticket that already has a posTicket is left alone.